The string-wiring page drives its roof control through an older interface. It builds new save settings from the roof and its mounting system each time it saves. It applies a pending resize through a GUI size call, and it locks editing and sets the mode directly on the inner roof object. Saving, activation and the hand-off into the project's roof list should go through the roof control's current members instead, so the page keeps working with that control and stores the same roof data the control itself holds.

Today both SaveMe and the deactivation path raise eventDachdatenSpeichern with a freshly built Drawing.UserRoofSaveSettings. That object is made from Roof1, Roof1.roofMountingSystem and two fixed flags. Deactivation also passes the whole Roof1 control to Projekt.Dachliste.uebernehmen. On activation, a pending resize calls Roof1.setGuiRoofsize(True). After the display refresh, the page reaches into Roof1.Roof to clear EditEnabled and set DachModus to enumDachModus.strangVerschaltung. All of this depends on the control's older surface. The roof control now offers DatenZeichnung as its drawing data, zoomFit for fitting the view, AllowDachManuellVerarbeiten for the edit lock and AktiviereAnsichtStrangverschaltung for the string-wiring view. That last one probably takes a sender and EventArgs because it is also wired as a handler.

My plan is to pass Roof1.DatenZeichnung both to the save event and to uebernehmen, so the page no longer assembles settings itself. I switch the resize to zoomFit and keep clearing Roofsized afterward, so the fit still happens only once. I keep the order where the lock and the view switch come after aktualisiereAnzeige and before the waiting status is cleared. I avoid keeping UserRoofSaveSettings and just sourcing its arguments differently, because the two hard-coded booleans would drift from whatever the control really holds.

Whoever handles eventDachdatenSpeichern still needs a look, to confirm its parameter type accepts DatenZeichnung. The same goes for Dachliste.uebernehmen. The page also relies on helpers such as Auswahl, Projekt and aktualisiereAnzeige being present on the class. A test should check that activation fits the roof only while Roofsized is set and then clears it. It should also check that editing is locked with the view in string wiring, and that save and deactivation both hand over the control's DatenZeichnung.